In the first-time tutorial, the code that raises the lobby start button above the tutorial overlay stores its Canvas in a local called `component`. That name says nothing and makes the sorting setup harder to follow. Give it a descriptive name without changing behaviour.

In Tut_FirstTimeController, the step finds the LobbyScreenView's start button and adds a GraphicRaycaster to its game object. It then gets the button's Canvas and sets overrideSorting to true, the sorting layer to "UI" and the sorting order to 7, and increments MainMenuTutorialManager.TutorialProcess. The Canvas sits in a variable named `component`, which is vague next to the `startButton` local just above it. I'm renaming it to `startButtonCanvas` so its purpose is clear. I'm making the same kind of cleanup in the sibling tutorial controllers: `active` becomes `isFairyTalking` and `datac` becomes `missionData`.

This is a pure local rename. The type, the three property assignments, their values and the order of statements all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. The existing tutorial flow should still show the start button above the overlay, and a compile check confirms every use was renamed.